The plugin holds a socket connection to the EvbeNor server, but almost every command that arrives on it does nothing. Restarting, starting or stopping the local web server, restarting, starting or stopping order notifications, changing settings, showing an info message and requesting orders all land in empty handlers. Each should do what its name says. The connection also has to work when the configured server is a plain-http address with its own port, such as a test server set in the registry. Today it does not connect there, which makes these commands hard to try out.

Right now `Start` builds the socket address by taking `PluginContext.EvbeNorConfig.Server`, wrapping it in a `UriBuilder` and setting only `Path = "cable"`. The scheme stays http or https. Connecting then always sets `SslConfiguration.EnabledSslProtocols`, whether or not the connection is secure. Everything under the command regions (`Command_RestartWebServer`, `Command_StartNotification`, `Command_ChangeConfig`, `Command_SendInfo`, `Command_GetOrders` and the rest) has an empty body. The server can send commands, and the plugin accepts them and drops them.

The address problem matters more now because the config loader is gaining a registry value "server" that replaces the built-in host and keeps its port. That makes a local plain-http server a normal case. So I map the scheme myself: `Uri.UriSchemeHttps` becomes "wss" and anything else becomes "ws". Since `UriBuilder` is seeded from the parsed `Uri`, the host and port carry over. I also put the SSL protocol assignment behind `_webSocket.IsSecure`, so a ws connection never has its SSL configuration touched. That setting only belongs to wss. The `Origin` header stays built from `Server` as before.

For the web server commands I delegate to `PluginContext.WebServerHandler.Restart/Start/Stop` rather than re-creating the handler here. Its lifecycle is already owned there. I should still check that calling `Start` on a running server, or `Stop` on a stopped one, is harmless. Notifications live on `Plugin.OrderChangedHandler`. Start creates it only when it is null, so a repeated start doesn't make a second subscriber. Stop disposes it and sets it to null. Restart is simply stop followed by start, which gives a fresh handler.

`Command_ChangeConfig` applies only the fields that are present. `success` goes to `PluginConfig.IsSuccess`. `port`, `demo` and `demo_ip` go to `WebServerConfig`. A partial message therefore doesn't reset anything else. I log the incoming values so a settings change can be traced later. A new port probably takes effect only after a web server restart, and the server can send that as a separate command. `Command_SendInfo` shows `data.info` through `AddNotificationMessage` with "EvbeNor" as the sender.

`Command_GetOrders` needs care with the bounds. The lower bound is `from`, falling back to `dateFrom`, then `DateTimeOffset.MinValue`. The upper bound is `to`, or now when it is absent. Both ends are inclusive against `OpenTime`. I need to confirm how `OpenTime` compares to a `DateTimeOffset`, because a local-versus-offset mismatch could shift the window. The filtered list goes to `OrdersClient.SetOrderGroups`, passing `quiet_sync` and `track_discrepancy` straight through, and I log the range and count. This needs `System.Linq`, and `OrderChangedHandler` needs the `IikoNotifications` namespace. `WebSocketDataObject` probably needs the nullable fields these handlers read, and the other files still need a look for that.

Tests should pin down a few things. An http server maps to ws and an https server to wss, with a non-default port kept and the path "cable". `GetOrders` includes orders exactly at the `from` and `to` bounds, and uses `dateFrom` only when `from` is missing. `ChangeConfig` leaves fields untouched when their value is null. Two starts in a row produce a single notification handler, and stop leaves it null.